A PvP fight against a chosen rival currently loads the ordinary stage and wave design of whatever level id it carries, so it plays like a normal level. The fight should be the timed PvP arena, so the round plays out as a real rival duel.

GenerateLevelDesign reads the level id, type and difficulty, then switches on the type. The special types get their own designs, and anything else falls through to the B wave design for its level id. A PvP level has no case of its own, so the rival fight gets an ordinary stage design (LevelDesignV3B). Its outcome then depends on that stage and not on an arena round. I could add a case for a PvP level type to the switch. But the level manager marks PvP through LevelGeneralLogicV2.aqhq(), probably independent of the type, which here is the level's own. So I check aqhq() first, before the switch, and return a TestPvPLevel, whose round target places the rival.

The NPC kinds the arena spawns need to resolve to real type ids. Those enum values probably have to change alongside this, and that still needs a look. The PvP test should assert the design is TestPvPLevel and that the rival stands at his level. It should also check that four to sixteen NPCs appear, that an unaided player dies and the fight is lost, and that the loss is committed and logged.